Several places in the character status panel, and in the battle visual event handling, carry casts that no longer do anything. A `(int)` wraps a value that is already an int, and `(Color?)null` or `(float?)null` sits in conditional branches whose target type already fixes the result. These casts add noise, draw analyzer warnings, and make readers wonder whether a conversion matters. The goal is to drop them everywhere while keeping the behaviour exactly the same: the same values, the same null-versus-colour results, and the same parsing outcomes.

Right now the dodge delta in the panel computes `d.Dodge - (int)Mathf.RoundToInt(_dge)`. `RoundToInt` already returns an int, so the cast is dead weight. The colour lambdas for the 潜力 field and the attribute steppers, plus `ChangedValueColor`, all end in `: (Color?)null`. That cast was needed under older C# rules, where a conditional between a `Color` and `null` had no natural type. Since C# 9, target-typed conditionals let the compiler take the type from the destination. Here the destination is the declared `Color?` return of `ChangedValueColor` or the `ValueColorFn` parameter type, so a bare `null` is enough. The battle event parsing follows the same pattern with `(float?)null` and `(int?)null`, including the `remaining` expression, which is assigned to an explicitly typed `int?` local.

I'm removing the casts rather than rewriting the expressions with `default` or helper methods. That keeps each edit tiny and leaves the semantics obvious. The one thing I have to be careful about is lambdas passed to a generic method, such as `ParseUnitMap<float>`. There, target typing only works if the delegate's return type is fixed by an explicit type argument or a concrete parameter type. Both calls do supply explicit `<float>` and `<int>`, so I expect the lambda bodies to target-type correctly. I should still confirm that the parameter signature really gives `T?` there. `ValueColorFn` on `StatField` presumably takes a `Func<Color?>`, and the compiler will catch it if it doesn't.

Nothing changes at runtime, so the main check is that everything compiles under the project's language version. Existing tests should pin down a few things: `ChangedValueColor(false)` still returns null and `true` returns DANGER, and `remaining_items` still comes out null when it is absent or unparsable rather than 0.